The money tests cover the bank and popups, but not several home-hub behaviours around plug-ins and rewards. These need to be pinned so that a refactor cannot quietly change what the player sees or is credited. Facebook should be switched off: no login button on home or in settings, and no first-login reward. The game-services buttons should stay un-signed-in. The help entry's badge should show waiting support answers and clear when tapped. Analytics should log session and purchase events with their parameters. Video rewards should be capped. The mission-end video offer should follow its show and hide rules.

The test class already drives the game through a `GameRun` from helpers such as `Home()` and `OpenBank(...)`. It taps paths under the hub, advances frames, and checks `HardCurrency` and `Main.Instance.Nui.GetActivePopupsCount()`. What it does not cover is the set of plug-in-backed features that touch money or the home screen. None of them has a test. A change to plug-in start-up, reward crediting or analytics parameters would pass unnoticed. I want one test per behaviour, written in the same style so that each failure points at one feature.

For Facebook I check three things. First, `PluginManager.Facebook.Enabled` is false after start-up. Second, neither `FbLoginButton` exists, the one in the home overlay and the one in the settings screen reached through `SettingsButton`. Third, calling `FacebookManager.instance.CheckRewardForFirstLogin()` leaves `facebookLoggedInOnce` false and the hard currency unchanged. Checking the absence of the buttons by `GameObject.Find` returning null is better than looking for a disabled component, because the claim is that nothing is offered. The game-services buttons get a loop over both `PGS_Achievements` and `PGS_Leaderboards`. After each tap and two frames, I assert that the icon's `UISprite` colour is still white and, at the end, that no popup opened. White is the not-signed-in state, so it is the observable sign that sign-in never succeeded.

For help, I feed the count the way the plug-in reports it, through `HelpShift.NotificationsAsyncCount(2)`, and then open settings. I find `HelpContainer` among the `UIPopupTitle` children of the pause popup's grid, because its exact path is less stable than its name. I check that its `SimpleBadge` is active and reads "2". After the tap, `NotificationCount` must be 0, the badge inactive, and the settings container still present.

Analytics is the riskiest to write loosely, so I match on the pieces each event must carry rather than whole lines. SESSION_START must carry hc=50 and sc=1000, spaced so that the check does not hit partial numbers. IAP_ADD_CURRENCY_CLICKED must carry iap_origin=home. For hc_pack_01, IAP_PURCHASE_CLICKED must carry v=99, and IAP_FAIL must have a fail_code starting "The store". No IAP_SUCCESS may appear. The plates load asynchronously, so I wait with `RunUntil` for two of them before tapping. This relies on `Kontagent.Events` recording sent events in a test build. That hook, and `Home(true)`, probably live elsewhere and still need a look.

The video test walks a fixed sequence. It shows the gold zone and rewards 50, which gives 1 HC. A reward of 3 then lifts the total to the start plus 4. After a frame the info popup appears, and one video is counted in global statistics. After that, a MedKit-zone video rewarded 2 only fires `OnAndroidVideoFinished` and credits nothing. The mission-end offer test starts with a `UserQuit` exit, which must not show the offer. After that, a player-killed failure and a success both must show it. Accepting with no video gives the `loc_video_ads_message` info text. `GetCVAInfo("CVA_MISSION_END").shown` then reads 1, and the offer is refused afterwards. I need to confirm which action increments `shown`, since it was offered twice, before I word the summary.

The class-level invariant to protect is currency: the Facebook and video tests, which could credit HC, assert the exact delta. Along with it, UI state should be settled by a frame step before it is read, so that the tests are not flaky.